When the helper's database connection cannot be opened, the real connection failure is hidden. Callers see an unrelated error about a missing connection instead. Database errors from inserts are also silently swallowed after rollback. The original errors should reach callers so failures can be diagnosed.

Right now PrepareCommand tries to open a connection that is not open, and on any failure it catches the exception and sets its local conn to null. Setting the local conn to null does nothing useful. The command is left without a connection, and the later ExecuteNonQuery fails with an InvalidOperationException about the missing connection rather than the real open error. I will rethrow in the catch so the NpgsqlException from Open reaches the caller. I am not removing the try block, which keeps the change minimal. The comment above the block needs to change to match.

The insert classes' catch blocks have the same problem: they roll back and then swallow the error. I'll add a rethrow after each Rollback. One of those classes also formats its values with "#.###". That format probably produces an empty string for values that round to zero and breaks Convert.ToDouble, so I'm switching it to "0.###". For tests, the unreachable-port test should now expect NpgsqlException. New tests should install a check constraint that refuses sensor -1 and assert that a PostgresException reaches the caller for both cable force and strain inserts. They should also confirm that the other readings are still stored.